The plugin-core interfaces use vague or inconsistent member names: a bare Get() on the activity-type and localization contracts, and mixed install/insert wording elsewhere. Plugin authors implementing these contracts find it hard to tell what each member returns or does. The names should describe their purpose, with no change in behaviour.

The customer activity service reads a resource's text with _localizationService.Get(resourceName). It also calls customerActivityTypes.Get() twice: once when inserting activity types, and once when removing them against a dictionary built with ToDictionary on SystemKeyword. A bare Get() on ICustomerActivityTypes gives no hint that it returns the activity types a plugin supports, and a Get on the localization service hides that it looks up a resource string. The fix is to rename these members to descriptive names and update every call site. I prefer a clean rename to keeping the old names as obsolete aliases, because two names for one member would keep the confusion alive.

Behaviour here must not change. A null customerActivityTypes still returns early. A duplicate keyword still makes ToDictionary throw before anything is deleted. An unregistered keyword is still skipped with a warning. The installer also calls other renamed members, and every plugin implementation of these interfaces probably needs updating as well, which still needs a look. A test should check that insert and remove still go through the same supported types and that the formatted comment still comes from the resource text.